This Digital Banking security connection still calls its own older helpers for four things: the log-to-file setting, turning a SecureString password into plain text, the HTTP User-Agent value, and writing the error log after repeated failures. The sibling WebClientSeguranca connection and the eSocial and tray services are moving to the shared logging, string and user-agent helpers. This class should move too, with no change in behaviour: same log content and origin, same password text on the requests, same User-Agent, and the same fallback state after failures. That keeps every integration on one logging and request path.

The class builds the session entity. It sets the time, streaming URL, token key and log-to-file flag, then the origin system, client id and app token. If ValidarSessao passes, it turns sPwdStreaming into a string and calls ConsultarServidor. Per the comment, a missing or unauthenticated session reaches the caller as an exception. Two HTTP calls follow: the validation route and the configuration route. Both use a CredencialSenha, set the content type, and set the User-Agent from AgenteUsuario.Obter(). When the configuration call returns OK, the code asks PasswordGenerator for a random choice, converts the SecureString from ChoosePWD, and validates the user. When the retries run out, it writes an error through LogSytex.WriteToLogLevel, turns off the WebSocket and clears IPServidorAPI.

The need comes from the shared helpers. LogSytex, SecureStringUtils and AgenteUsuario are the old entry points. The other WebClientSeguranca connection is moving to the shared logger class, to ConexoesDBODBC.Util.StringUtil.SecureStringToString, and to the shared user-agent call. The eSocial routines and the tray monitor are doing the same. If this file keeps the old names, the project splits across two logging paths, and it stops building once those helpers are gone.

I could keep LogSytex and the others as thin wrappers that forward to the shared code. That would spare these call sites. But the sibling files call the shared members directly, so wrappers would be a third layer that nobody else uses. I call the shared logger and user-agent members with a global:: prefix, the same form the sibling uses. The names of the logger and user-agent classes are unclear to read, so I copy them exactly from the sibling rather than guess at them.

The behaviour has to stay the same, and that needs some checks. The shared logger takes the same five arguments: message, thread name, origin, level and connection. In the tray monitor the null connection is cast to MultiConexaoSybase, which hints at overloads. Here conexao has a concrete type, so the call should resolve cleanly, but I confirm it binds to the intended overload. The flag passed to LogSendoArquivo must mean the same as LogEmArquivo. StringUtil.SecureStringToString must give the same text, and handle a null or empty SecureString the same way the old helper did. The password reaches both the credential and ValidarUsuario. The User-Agent string should keep its format, because the server side may read it.

Other parts of this file still need a look. The sibling also replaces DataCore.VersaoSistema when it reads the version suffix. This class may read the version in a section I have not touched, and if it does, it should switch the same way. Any using directives that only served the old helpers probably become unused and can go, as they did in the eSocial files. The retry count, the ValidacaoObrigatoria reads and the fallback assignments stay exactly as they are.

A test should fix these points. The entity's LogSendoArquivo value matches the shared logger's file setting. Both the validation and configuration requests carry the shared User-Agent. A known SecureString reaches the credential as the expected plain text. On the final failure, one log entry is written. It contains MsgErroTentativasDigitalBanking followed by the exception message, under OrigemLogDigitalBanking and NivelLog. After that, WebSocketHabilitado is false and IPServidorAPI is empty.